Changing the phone number in the client does not really change it. The change-phone page only checks that the code sent to the new number is valid, then updates the number shown locally, and the server keeps the old number. Anything that checks against the reserved phone, such as resetting the pay password, still expects the old number afterwards. Changing the phone should make the server record the new number for the logged-in user. Later phone checks, including the pay-password reset, should then accept the new number and reject the old one. A test should cover this whole flow.

Today UIChangePhone sends the new phone and code to a code-check request. When it gets status "0", it overwrites `mLoginResponse.phone` with a masked form of the new number and shows "手机号已更换". Nothing tells the server which user changed to which number, so the server keeps the old number. The existing account test only resets the pay password against the original reserved number 13800000001, so it never hits this. The fix is to send the user's id along with the new phone and code to a request that checks the code and stores the number server-side. Because that request needs the user id, I read `mLoginResponse` before sending. The success branch then only clears `getCode`, updates the local masked phone, shows the tip and hides the page.

I'm turning the pay-password test into one that changes the phone first. It opens UIChangePhone, types 13800000009, requests a code, reads it with `Game.Code`, submits, and waits for the "手机号已更换" tip. Then it asserts that the server store's user 10001 now has phone 13800000009. That assertion pins down the real requirement. A tip alone would pass with the old client-only behaviour.

In the reset part of the test, the two numbers swap roles. The old 13800000001 must now produce "输入的手机号与预留手机号不一致", and 13800000009 must go on to the pay-password keypad. One subtlety: the same number gets a second code. Right after clicking get-code again, reading the code for 13800000009 could still return the one already used for the phone change. So the test waits until the server's `sms 13800000009` command returns something other than that first code before typing it in. The rest of the reset flow stays unchanged.